DeletePersistence only removes save files that have already been loaded in the current run. A save left on disk by an earlier session that hasn't been read yet survives a "delete all progress". Every deletable save of the program should be erased, read or not. Files marked non-deletable, such as the sound settings, must stay.

Right now DeletePersistence walks the keys of the dataFiles cache and deletes each entry whose deletable flag is set. That cache only holds files handed out by GetDataFile during this run. So after a relaunch, a file like the inventory save that nobody has asked for yet is never visited, and its file on disk stays. The cause is that the cache is being treated as the list of all saves. The program's set of saves is really the set of concrete DataFile subclasses.

I'll enumerate the non-abstract subclasses of DataFile in its assembly and create each one with Activator.CreateInstance, which probably needs a public parameterless constructor on every subclass. If a temporary instance is deletable, I delete its filePath and drop that path from the cache. File.Delete doesn't complain about a missing file, and removing an absent key is harmless. This relies on filePath and deletable being set by the constructor alone, which still needs a check. The test should save the inventory, relaunch, and then assert that its file is gone after DeletePersistence while the sound file survives.